The form designer's "Test in RIS" action needs to put the built DataWindow DLL into the client's "r2-dw-data" folder and have RIS load that test build. On a fresh machine that folder may not exist yet, so the copy can fail. The folder should always be available.

Today getRISDirectoryPath combines RISRootDirectory with "Client" or "DataWindows", creates that directory and returns it without a trailing separator. For CLIENTSIDE, only the Client folder is guaranteed to exist. The "r2-dw-data" subfolder, where the test build of DataWindowNew.dll belongs, is not. A copy into it would probably throw on a clean client. I could make every caller create the subfolder itself. But the helper already promises the folder exists, so I'll create Client\r2-dw-data when folder is CLIENTSIDE. Directory.CreateDirectory builds parent folders too, so Client still gets created. The returned path stays the Client folder, so existing callers see no difference. DataWindows behaves as before, and CreateDirectory is harmless when the folders already exist.

I'll update the doc comment to mention the extra folder. A test should click "Test in RIS" on a new form. It should then assert that DataWindowNew.dll exists under the client's r2-dw-data folder and that CachableDWContainer.UsingTestDLL was set. It also needs to reset that flag and delete the form file afterwards.